On printed bills for cash vouchers, the line that posts against the voucher's own cash or bank account prints that account's name instead of the party on the other side. The bill should name the counterparty, so the printout shows who was actually paid or received from.

For each line, the bill-building loop looks up a product name when the lines table has a Product column. If that yields nothing and an Account column exists, it looks up the name in Master_Account by the line's Account. On a cash voucher, one line carries the header's own account, the cash or bank account held in h("Account"). That line then prints the cash account's name, which tells the reader nothing. The useful name is the contra account on that line.

I keep the single Scalar lookup and only change which ID it receives. When the lines table has a Contra column, the head table has an Account column, and the line's Account equals the header's Account (compared with C_String), I pass line("Contra"). Otherwise I pass line("Account") as before. This leaves vouchers without Contra or without a header account unchanged. A test should check that a cash voucher's self-account line prints the contra party's name while its other lines keep their own account names.